The Catmull-Rom spline never reaches its last waypoint. Its cached samples stop one step short of the end, and both drawing loops stop one section short too, so the drawn path and anything that reads the cache end early. The curve should run the whole way, from the first waypoint to the last. Also, turning off in-game rendering should stop the curve from being drawn in the game view while keeping the cache up to date.

BuildCache makes numSegments samples with t = i/numSegments for i below numSegments, so the last cached t is (n-1)/n. Its own comment admits that t = 1 is never cached. Both drawing loops run i from 0 while i is below numSections, so t also stays under 1. The result is that the last piece of the curve is never drawn and InterpCached has no sample at the end. The padded points (pts[0] copied from pts[1], and the last entry copied from the one before it) already make Interp(1) land on the last real waypoint, so I only need to include that endpoint. I make cacheVal and cacheIx numSegments + 1 long and loop with <=. I also change both drawing loops to <= numSections. I fix the comments too, since numSections no longer pairs with "40 cached samples" and the cache now ends at 1. I'll still need to check any code that assumes the cache length equals the segment count, and check how InterpCached searches cacheIx near the end.

In the method that runs every frame, I keep BuildCache(40) before the new renderInGameView early return. The cache keeps updating when waypoints move even while the game view draws nothing. Tests should check that InterpCached(1) equals the last waypoint, that the drawn line ends there, and that no lines appear when in-game rendering is off.